The ad tests install their own interstitial rules into the interstitial manager, and that rule list is static. Whatever an ads test leaves behind leaks into later tests and scenes, so their behaviour depends on test order. After each ads test, the shipped interstitial rules should be back in effect.

AdsTests derives from GameTest and builds its own Rule and Res conditions to drive InterstialManager for the GooglePlay platform and the PostGame and GameDeadPoint key points. InterstialManager keeps its condition list statically, so whatever rules a test loads are still there when the next test or scene runs. Nothing resets them today. Any later test that relies on the default interstitial behaviour then sees this class's custom rules, and its result depends on the order tests happen to run in.

xUnit makes a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I will have AdsTests implement IDisposable, and in Dispose I will reload the shipped list by calling InterstialManager.LoadConditionList on GameStates.GetTextFile("interstitials"). Restoring the real shipped file is better than clearing the list, because later code expects the real rules, not an empty set. It also means I don't need to capture and restore whatever happened to be loaded before. I still need to check that GameTest does not already implement IDisposable with teardown of its own that this would hide. A good check is a test that runs after an ads test and sees the shipped rules.